In the per-pattern export, the outer loop variable is named `stepno` even though it iterates over patterns. It is used to label rows "パターン" and is passed as MakeText's pattern argument, next to a real `step` variable. This misleads readers. Rename it so its role is obvious.

Under the "STEP別" comment, the outer loop counts from 0 through 16 - 1 with a variable called `stepno`. Each value becomes a row label after the pattern resource string (SubDisp_Set_New_330_Label2, "パターン"). It is also the third argument to `_task.MakeText`, which the comment says takes the pattern there and the step as the fourth. The inner position is already called `step`. So `stepno` and `step` sit side by side in the same call while meaning different things, and it is easy to swap them by mistake.

The behaviour is correct, so all I want is a rename. I'll call the variable `ptnNo` to match the pattern terminology. I keep the `short` type and the bounds unchanged, and I leave the "STEP別" comment alone. Every use of the variable has to change together: the declaration, the label concatenation and the MakeText argument. Output should be byte-identical. A test comparing the generated rows before and after would confirm that.